When a named popup is destroyed, for example on a scene reload, its entry stays in the popup registry. A new popup with the same name is then never registered, so lookups by that name return a dead reference. A destroyed popup should give way to the next one registered under its name.

Today AddToManager adds a popup to the static pops dictionary only when the name is missing. pops is keyed by GameObject name and outlives the objects it holds. Once the first popup under a name is destroyed, its key stays, holding a Unity object that compares equal to null. Every later popup with that name then skips registration, so anything that looks the name up gets a stale reference. The fix is to register when the key is missing or its value == null, using Unity's overloaded null check, and to assign by index rather than Add so the stale entry is overwritten.

I could clear entries in OnDestroy instead. But checking at registration covers every way an object dies, and it keeps the rule that a live first popup wins over later duplicates. The class summary should say both things. A test should destroy a registered popup, start a new one with the same name, and expect pops to point at the new one. It should also check that a second live duplicate does not replace the first.